Wrapping parallax objects jump when they first appear, and again when a pooled object is reused. Parallax seems to be measured from x 0 or from the camera position of the object's previous life. It should count only camera movement since the object started or spawned.

In DORDANOR_WrapTransform the parallax step probably works from the difference between the camera's current x and lastCX. Nothing sets lastCX when the object starts, so it begins at its default of 0. The first frame therefore sees the whole camera x as movement. A pooled object is worse off: on spawn it keeps whatever lastCX it had when it last ran, so its first frame after reuse applies all the camera movement since then. The cure is to set lastCX to cam.transform.position.x in both places. In setup, cam comes from DORDANOR_PlayerCamera.instance. In the spawn path I guard with a null check on cam, because spawn could run before setup has assigned it.

I still need to check whether any other code writes lastCX, and whether the camera singleton can be null at setup, since that line dereferences cam without a guard. A test should put the camera at some non-zero x, spawn the object, and assert it does not move on the first update. Then it should move the camera, despawn and respawn the object, and assert that no movement from its earlier life is applied.